The tug-of-war tests for the match scene are slow and check too little. They sleep a fixed 20 seconds for matching, although a robot turns up after 10 to 14 seconds. They never check the average strength reported at the end of a match. After the network drops, they allow eight seconds before expecting Quit_Tug. The tests should move on as soon as the match begins. They should require the reported average to be the mean of the readings over the match's wall-clock seconds, and they should expect the quit within a couple of seconds of the lost-network frame.

Today both tug tests begin with a flat "wait 20" so that the robot match has surely started. The robot arrives after 10 to 14 seconds, so that sleep wastes up to ten seconds per test and hides how long matching really takes. I will replace it with a short helper that polls in half-second steps while Canvas/Loading still exists. It stops after 50 steps, which is a 25-second ceiling, so a stuck matching screen still ends and fails on the assertions that follow. It runs on the wall clock as the tug's frames run, just as the fixed wait did. The network test gets the same helper before it cuts connectivity.

The first match then runs 10 rounds at 800 instead of 16. That is enough for the user to drag the robot into the water, which the belt positions, the missing RopeLink 5 and the active BigSplash confirm. The upload now gets a real check of ave_ftp, which nothing looked at before. The value should be the sum of the readings divided by the match's seconds. The start of the match and the last frame can gain or lose a reading, so an exact equality would be flaky. I will take the seconds from endtime minus starttime in the uphistory post and accept any value between 800·(s−1)/s and 800·(s+1)/s.

With fewer rounds, the first match probably no longer lasts long enough to guarantee a "slope:3" message, so that assertion leaves it. The second match, against Ann, is the better place for it. Ann pulls 310 against the user's 100 for 12 rounds, then the test waits 3 seconds, and only then expects "slope:3" in the Flutter log. That keeps the loss and the uphistory win of -1 intact while testing the slope where the pull is sustained and lopsided. The exact round count and Ann's value are tuned to the present timing, so they need a look if the pull model changes.

For the lost network, the test still expects the Frame to show at once and Quit_Tug not yet to be sent. It then waits 1.5 seconds instead of 8 before requiring Quit_Tug. The quit should follow the notice frame promptly, and the test should say so rather than merely tolerate a long delay. I still need to confirm the scene's quit timer actually fits inside that window.

The jump tests share the same match server, so their robot-matching case moves to its own room to stay clear of the tug user's requests. It also checks that the next asker in that room is left waiting. The zombie chase test is retimed too. The tug tests should pin down three things: play starts when the loading screen goes, ave_ftp is the wall-clock mean within one reading, and a dropped network quits within about 1.5 seconds.